In the duplicate-finding routine, the local variable that holds the progress bar's maximum is named as if it counted camera system configuration frames, but it actually holds the number of flight lines. The name misleads readers about what the bar measures and should say what it really holds.

The local `cameraSystemConfigurationFrameCount` is assigned `_flightPlanAnalyzer.FlightLines.Count`. The comment just above it already says the bar's maximum is the number of flight lines, with one step per analyzed line. The value is passed to `_progress.SetMax`, and again to `UpdateProgress` when a saved `DuplicateList` from the project manager is reused, so the bar fills in one step. Nothing about frames or camera configurations is involved. The name looks like a leftover, and it invites someone to "fix" the value to match the name.

I am renaming it to `flightLineCount` so the name matches both the assignment and the comment. The value stays exactly the same, as do the bar title, the "Analyzing" job, and the "Reading saved duplicates" message. It is a local variable, so only its three uses in this method change. There is no behavior to test beyond confirming it still builds. Later uses of the variable in the method's else branch probably exist and need the same rename, so I will search the whole method for it.